In the bot director panel code, two places work out whether the player is in an active battle arena in three statements. They declare a throwaway default and a session variable that nothing reads. I want each reduced to a single clear declaration so the code reads better, with no change in behaviour.

In both the panel's Update path and RefreshUi, battleArena is first set to false. A GameSessionHandler sessionArena is then declared, and battleArena is overwritten by SpecialRoundHelpers.IsInActiveBattleArena(out sessionArena). The false is never observed, and sessionArena is never read afterwards in either place. The pattern adds noise right where the lobby/arena mutual-exclusion logic already needs careful reading. I will initialise battleArena directly from the call and use a discard for the out parameter.

I prefer the discard to keeping a named variable. A name suggests the session gets used later, and it does not. The method is still called with the same argument in the same order, so inDirectorMode and the forced-close logic behave exactly as before. I'm doing the same tidy-up of redundant locals elsewhere in the codebase. No new test is needed beyond checking that the panel still opens in the lobby and in an active arena, and closes outside both.